The map screens hard-code raw numbers: article type IDs such as 11212, 11201 and 11288 for churches, monasteries and rests, and the Athens start point 37.9837, 23.7293, which is typed out in more than one file. Anyone reading the code has to guess what these numbers mean, and changing one means finding every copy. The values should live in one named place so the code reads clearly and stays consistent.

At present, when the churches, monasteries or rests toggles are on, the map loader calls App.SQLiteDatabase.GetArticlesByType with AppResources.LanguageCode and a literal type number. Only the trailing comments say which category each number is. The initial camera target is also built from a literal LatLng(37.9837, 23.7293). Another map screen builds its own LatLng from the same pair, and its comment repeats the raw coordinates. Magic numbers in several places can drift apart.

I'll pass the type IDs as casts from a named religious-types enum on Constants, and I'll build the start position from shared Athens latitude and longitude fields on a Coordinates class. In the other map screen I'll make the same coordinate change and reword its comment to say "Athens". The login page's hard-coded company ID "10154" should read Constants.CompanyID, as another call already does. One thing to look at: the rests branch ends up casting the enum's Mosque member, while the flag and comment still say rests. That naming is unclear and needs a check against the data. A test should confirm each enum member and coordinate field equals the literal it replaces, so the queries and the camera framing stay the same.